The engine sheet reader carries its own copy of the sheet-reading loop that the criticals reader also has: the missing-sheet error, skipping blank and "#" comment lines, taking the first line as the header, and splitting on commas. Both sheets should be read through one shared path, so the format rules stay the same and a fix reaches both readers.

Today EnginesReader.Load logs "Engine sheet not found." when the TextAsset is null. Otherwise it splits the text on newlines, trims each line, and skips empty lines and lines starting with "#". It takes the first remaining line as the header and pairs cells with header columns by index. Each value goes through float.TryParse with the invariant culture. "Rating" is rounded into the rating, and any other column is set by reflection on a Row field of the same name. CriticalsReader does nearly the same line handling. I am pulling that handling into a static row enumerator there, which yields a column-to-cell dictionary per row and takes the sheet's name for the error message. EnginesReader will then just loop over those dictionaries.

There is one behaviour shift to watch. The shared rows leave out empty cells. Today an empty engine cell fails TryParse and writes 0 into its field, or 0 into the rating. Afterwards that field keeps its Row default and the rating stays -1. How a -1 rating is handled further down the loop probably needs a look. A test should pin down a blank cell, a comment line, and a missing sheet.